Custom texture names saved for other devices disappear when a new custom texture upload finishes. The names are kept per device MAC address in a JSON file under LocalState. After an upload, that file holds only the device just used. The entries an earlier run saved for other devices are lost. Saving a name should keep every entry already on disk and change only the current device's list. A test should show that an earlier device's entry survives an upload.

WriteTextureItemsOnJson upserts an item by id within the MAC's list in textureItemsByMacAddress and then rewrites the whole map to disk. The map it starts from is the in-memory one, and that map probably does not hold what an earlier run saved. Rewriting the whole file from it drops other devices' entries. My fix is to reload the map with LoadCustomTextureItems before the upsert, so the saved file becomes the base. If the load gives null, for example because the file is empty, I keep the current map. I could load the map once at startup instead, but reloading right at the write stays correct however the map was filled earlier, and it costs only one file read per save. I still need to check that LoadCustomTextureItems returns null, and does not throw, when the file is missing or empty.

For the test, the file has to exist before the program starts. So Connected takes an optional prepare callback and passes it on to ProgramRun, and I need to check that ProgramRun calls it with the data folder before launch. In the upload test I seed LocalState/custom_texture_items.json with an entry for 01:01:01:01:01:01 (Id 3, "Kept"). After the upload, the test asserts that this entry is still in the file next to the new 00:00:00:00:00:00 entry with Wave.